In the digital video EVM measurements, marker peak search does not reliably put the marker on the peak the user sees. On DTMB and CMMB, in the IQ Error view, the marker on the MER-vs-subcarrier graph should land on the highest drawn point. On digital cable, in Freq Resp, the marker on the amplitude graph should do the same. After Marker > Normal and Peak Search, marker 1 should appear on that graph at the peak. It should use the graph's own subcarrier or point axis and stay inside the visible range. Its readout should report that X value, so users can trust the marker.

The path I need to get right is the one a user takes. They open View/Display, pick the view (DTMB "IQ Error", CMMB "I/Q Error", digital cable "Freq Resp"), press Marker, turn on Normal, and press Peak Search. The result should be visible on the graph that is actually drawn. For DTMB and CMMB that is the MER graph inside the IQ error quad view's subcarrier MER control. For digital cable it is the AmpVsFreqGraph in the channel frequency response view. Today that chain probably breaks somewhere between the measurement's marker handler and these particular graphs.

One suspicious point is how the IqErrorVsSymbolGraph exposes markers. Code can reach marker 1 through the graph's own Markers or through DisplayBase.Markers. If these are two separate lists, a marker could be turned on in one while the graph draws or reads out the other. So the check must confirm that both views return the same object. It must also confirm that the marker's Mode is not Off.

The second likely fault is the X axis. The trace carries StartX and StepX, and the DTMB MER graph numbers its subcarriers from the middle one, -1890 to 1889. CMMB runs -1538 to 1538. A peak found by array index has to become trace.StartX + index * trace.StepX. Otherwise the marker falls off the left of the axis or sits at the wrong subcarrier. For CMMB there is a further risk: the marker could attach to the polar view's trace instead of the MER trace, so the fix must target the MER graph specifically. The digital cable amplitude graph draws 1024 points and its X is simply the point index, so there I expect marker X to equal the peak index.

I'd rather fix this at the graph and container level than reproduce peak search inside each view. Each graph should expose one marker list. The measurement's peak result should map onto the drawn trace's coordinates. That keeps all three measurements consistent and lets the readout come from the same marker the user sees. Other files (the containers, the graph class, possibly the marker handler) will need changes, and I still need to check exactly where the marker-to-graph mapping lives.

There are a few edge cases. If the maximum value occurs more than once, Array.IndexOf takes the first occurrence, and peak search should agree with that or the test will be flaky. The readout's X is formatted as an integer, so negative subcarriers must print as the truncated int, matching "Mkr1 " followed by the number and then "subcarr". The container must be redrawn before anything is inspected, since the graph's trace data and markers are probably populated on redraw.

The tests should pin down several things for DTMB and CMMB, sharing one helper that takes the container name, the view softkey, and a function that returns the graph. Marker 1 is on and is the same object through both marker lists. Its X equals StartX + peak * StepX within 3 decimals and lies between XStart and XStop. Its Y equals the peak value within 4 decimals. The readout starts with the expected Mkr1 text. For digital cable, a separate test checks X equals the peak index, Y equals the peak value, and the mode is on.